The clinic data class in the EMR LINQ layer cannot read two clinic attributes from the database: whether a clinic may print leave letters, and whether it is an SSB clinic. Screens and logic that need these flags have nothing to check today, so the data class should carry both values.

The clinic entity in BRARETRO.Modules.EMR.LINQs maps columns such as StationID, Active, Address, ClinicType, CreatedOn, EnrolledCount and PaymentMethod through [Column] properties. It has no property for the leave-letter permission or for the SSB designation. That means any query that materialises this type drops those values, even if the underlying table or view probably returns them. I plan to add CanPrintLeaveLetter and IsSSBclinic as nullable bools. That fits how Active is already modelled, and it keeps rows where the column is NULL from failing to map. I keep the alphabetical placement the class already uses.

Because LINQ to SQL maps by name, the column names in the database have to match exactly. IsSSBclinic in particular needs checking against the real column casing. Callers have to treat null as "not allowed" or "not SSB". The related controllers are also getting their using lists tidied, including an alias for LINQ_MasterDataContext. A test should load clinics with true, false and NULL in each column and check that the values come through intact.